A few methods in the Jalvara code store a value in a local variable only to return it on the next line, as in BeginInvoke, the ValueTask wrapping at the end of InvokeAsync-related code, and the pool's Create. This is noise that makes the code harder to read. Return the values directly instead, with no change in behaviour.

Today BeginInvoke calls InvokeAsync with CancellationToken.None, turns the result into a Task with AsTask, stores it in a local named task, and then returns that local. The method further down builds a ValueTask from awaitable, assigns it to vt, and returns vt. The pooled Create override in the other file does the same with the result of this.factory(). None of these locals is read again, logged or changed, so each one is just an extra name between computing a value and returning it.

I will return each expression directly. Evaluation order and side effects stay the same: InvokeAsync and AsTask still run once, and the ValueTask is still built from the same awaitable. No caller needs to change. Because this is a pure cleanup, no new test is needed. The existing tests for BeginInvoke completion and for the pool factory should pass unchanged, and that is the only check needed.